The UI tests for the storage module open forms from their commands, but three things a storekeeper does every day have no coverage. First, choosing the current storage under "Установить склад" and having that choice survive a restart. Second, opening the current storage from the toolbar, and seeing that its invoice lists ("Непроведенные" receipts) show only that storage's invoices. Third, entering a new storage from the "Склады" list, where the form must refuse to save while a required value is missing, and must then save and show the storage in the list. We want tests that drive these through the real main form, so that regressions show up before users hit them.

The test class already has `FormsWithImageListsOpenFromTheirCommands`. It flattens the main menu and toolbars with a local recursive `Items` function and then clicks every command. My new tests also need to find menu items by text, "Установить склад" and "Склады", anywhere in the menu tree. So I lift that recursion into a private static `MenuItems` and add a `MenuItem(mainForm, text)` helper on top of it. The old test then calls `MenuItems` instead of its local copy. This is the same logic, just shared, and it avoids two versions of one walk drifting apart.

Several flows open a modal picker. For these I write a `Choose` helper. It checks that the window is a `GEst.UI.ListWindow` with the expected caption, calls `GoToObject`, presses the "Выбрать" button and reports whether the dialog ended with OK. Returning false for an unexpected window or caption lets `ClosingModals` treat it as unhandled. A list where "Выбрать" chooses nothing comes back cancelled, and that shows in the result.

For the storage-choice test I need the second storage and a way to reset the current one. Both live in `TransferTests` as private members, so I make `SecondStorage` and `SetCurrentStorage` internal rather than copying the GUID. The test picks the second storage and asserts that no messages appeared. It checks that the picker offered as many storages as are linked to the current user, counting `USER_STORAGE_LINK` rows through a `Query`, and that `LocalConfiguration.Storage` switched. Then it resets the local parameter back to the main storage and creates a new main form. The storage must still be the second one, which proves the choice is read back from the GUI settings and not just kept in memory. The `finally` block picks the main storage again through the same menu, because the setting persists and would otherwise leak into other tests.

For the toolbar test I create one receipt under each storage with `InvoiceTests.Receipt`. I click "Склад" on the "ТулбарДляСклада" toolbar and assert that exactly one new `StorageForm` opened, holding the main storage. Then I run Складской учет › Накладные › Приход › "Непроведенные" and find the resulting list window by entity and caption. `GoToObject` on the local receipt must select it. After `ClearSelection`, going to the other storage's receipt must select nothing, which is how I detect that it is filtered out. Cleanup closes the list and every form opened since the snapshot, so a failure does not leave windows around.

The storage-entry test opens "Склады" and runs the list's new-object command, found by `ObjectCommandFactory.NewObjectProcedureName`. It then fills a unique name so the later lookup is unambiguous. It links the current user through `UsersListView` and the "Выберите пользователя" picker, and asserts one link exists. Setting `WriteOffType` to 2 should make the save fail, since that type needs the registrators' dictionary. So I assert that `DoSave` returns false, that a message was shown, and that the storage is still new. With `WriteOffType` at 0 the save must succeed. After `RefreshList` the name must appear in some sub-item of the list.

The edge cases I care about are the persisted setting, which has to be restored, stray modal windows, which `ClosingModals` collects as messages and which I assert are empty where none are expected, and forms left open after a failed assertion, which the `try`/`finally` blocks deal with. Whether the `StorageForm` control names `NameDbcTextBox` and `UsersListView` match the designer still needs a look when I run these tests.